Two problems in the socket editor. The exported measurement table puts the wrong value in the Z column: it should give each section's height, so the rows can be read against the model. Also, in THMode, where the socket has no adjustment graphics, switching the camera view throws instead of turning the view. Both should work.

The measurement loop calls GM.VolumeDistally with i - m, which is the height of the current section. But the row's first field is written from m alone, an offset and not the Z level. The Z field should hold that same height, so it should be written from i - m as well. In the test, the first row then has to match the rounded Z of the TDE landmark rather than 0.

In the view-change code, the patch-visibility blocks above run fine, and then adjustmentGraphics.DrawVisibleAdjustments() is called without a check. In THMode adjustmentGraphics is null, so the view switch fails before RefreshWithErrorHandling runs and before the camera turns. The comment already says other blocks are guarded. I'll add the same null guard here instead of building empty adjustment graphics for THMode, since the guarded blocks suggest null is meant to be a normal state. The refresh and manufacture-view logic below stay as they are. A test should start a session with THMode set, assert that adjustmentGraphics is null, click the posterior view, and check that the camera faces Posterior.